The chart-type code in GUITable keeps two parallel string arrays: the short labels in `graphs` and the full-length names used for the "Charts" menu. The second one is called `graphs2`, which tells a reader nothing about why it exists or how it differs from `graphs`. That makes the menu-building and menu-action code harder to follow and easy to confuse with the short labels. I want that array to have a name that says it holds the chart menu item names. Menu contents, ordering and behaviour should stay exactly as they are.

GUITable has two string arrays for chart types. `graphs` holds short labels such as "Percent. Bars" and "Percent. Area". `graphs2` holds the same eight entries with full names such as "Percentage Bars" and "Percentage Area". The menu setup uses `graphs2` to build the "Charts" menu. It sets `selectedChart` to the first entry, adds each of the eight items with `dialogs.AddMenu`, and checks the first one with `Dialogs.CheckMenu`. When a menu action comes in, a loop over `graphs2.Length` matches the action string against each entry. The matching index is then mapped to a chart type and style, as the comment about indexes 0 to 2, 3 and 4, and 5 to 7 explains. The only problem is that the name `graphs2` hides the array's purpose. Next to `graphs`, it reads like a leftover copy rather than the list of menu labels.

I'm renaming it to `graphMenuNames`, because it names what the strings are for. I'm not merging it into `graphs`. The two arrays really differ: the short forms are probably used where space is tight, and the menu needs the long forms. Merging them would change visible text somewhere. I'm also not changing the eight repeated `AddMenu` calls into a loop. That would be a reasonable cleanup, but it goes beyond a rename, and keeping the change a pure rename keeps it easy to review. The array contents and their order stay the same, so the index mapping in the action handler still holds.

Every use has to move to the new name together: the field declaration, the `selectedChart` initialisation, the `AddMenu` and `CheckMenu` calls, and both the bound and the comparison in the action loop. If any reference is missed, the project fails to compile, so the compiler catches that. I should still search the project for any other `graphs2` reference. The field is private by default, so outside use is unlikely, but a serialized field of that name in a scene would be worth checking. A string[] field on a MonoBehaviour may be serialized by Unity. If it is, renaming it could drop saved values without a FormerlySerializedAs attribute. The array is initialised in code, though, so inspector overrides are probably irrelevant, but I'll take a look.

A test should confirm the Charts menu still lists the same eight labels in the same order, with "Bars" checked at start. Selecting each item, especially "Percentage Bars" and "Percentage Area", should still pick the same chart type and style as before.